Nothing checks that clearing the barcode pool for one print job removes only that job's pooled barcodes and leaves other jobs' entries in place. A regression here could silently wipe barcodes that belong to other print jobs. Add a test that guards this behaviour.

BarCoder.DeleteBarCodePool takes a context and a print id. The neighbouring tests in this class exercise barcode rule validation through a result object that carries AllDataRight and ErrInfo, but nothing pins down how the pool deletion is scoped. Its exact SQL still needs a look. What matters is the contract: rows whose FPRINTID matches the argument are gone, and every other row survives. If the filter were dropped or wrong, the whole T_BD_BARCODEPOOL table could be emptied, and nothing would flag it.

I add a Fact that seeds three rows with the Sql helper. Two belong to print id 'P1' with barcodes 'A' and 'B', and one belongs to 'P2' with barcode 'C'. Then I call DeleteBarCodePool(Ctx, "P1"). To assert, I read the remaining FBARCODE values with group_concat through DBUtils.ExecuteScalar<string> and expect exactly "C". That one assertion catches both failure modes: rows left over from 'P1', and the 'P2' row wrongly removed. It avoids counting rows separately. Seeding two rows for the target id makes sure the deletion covers every match, not just the first.